Reading the stored token file fails while this same process already holds the file open. The reader opens a second stream with FileShare.Read, and that open conflicts with our own held handle. The file must stay readable by its owner while the lock is held, so cached tokens load instead of throwing.

Right now the load path always does `new FileStream(fileName, FileMode.Open, FileAccess.Read, FileShare.Read)`. When `hasTokenFileAccess` is true, the process already holds `fileStream` on the same file, probably opened with a share mode that refuses a second reader. So our own open fails inside the try. Loosening the share mode on the held stream would also let other processes in, which defeats holding it. I think the better fix is to read through the stream we already have. When access is held I skip the new FileStream and leave `objFileStream` null; `using` tolerates null. I rewind `fileStream.Position` to 0 and hand it to the StreamReader with leaveOpen set to true, so disposing the reader does not close the held handle.

Edge cases: after reading, the held stream's position sits at the end. Any writer that later uses `fileStream` probably needs to seek or truncate itself, so that code still needs a look. The held stream must also be readable, not write-only. A test should hold the file, load tokens and check they parse. It should then check that `fileStream` is still open and usable afterward, and that a second load works too.